Floating-object position types are inconsistent across the codebase. The DrawingML writer uses a shared PositionType, and the OpenDocument processing code uses RelativeHorizontalPositionType/RelativeVerticalPositionType with a "Distance" member. The horizontal and vertical concepts should each have one clearly separated enum, used consistently everywhere, so their meanings stay distinct and readable.

Right now the DrawingML writer decides between writing wp:posOffset and an align keyword by checking positionH.PositionType and positionV.PositionType against a single PositionType.Absolute. The OpenDocument processing code expresses the same idea for FloatingLayout differently, comparing against RelativeHorizontalPositionType.Distance and RelativeVerticalPositionType.Distance. So one concept has two vocabularies. The shared enum also probably lets a horizontal-only value be compared against a vertical position without any complaint. I'm splitting the concept into HorizontalPositionType and VerticalPositionType, each with an Absolute member, and pointing both call sites at them.

The behavior has to stay the same. An absolute position still writes posOffset from positionH.Value or positionV.Value. Anything else still writes an align keyword, or stays at 0 in the OpenDocument layout code. The horizontal and vertical position classes, their enum declarations, and any converters that map the old members to align keywords need updating together, probably in files I still have to check. Tests should confirm that absolute and aligned positions serialize the same as before in both formats.